The thickness offset written before a feature's strategy and the call that takes it back afterwards no longer match the updated alignment-offset routine. Both calls should state every option explicitly, so the set step and the undo step produce a consistent pair of commands.

Today the alignment-offset routine, Schreibe_Ausrichtung_Offset_Thickness, is called twice. The first call passes True before the strategy, inside an If block, and skips TELRILIN_LC. The second passes False after it, when the feature IsMarkedForFlipVector, to take the offset back. The comment says both steps skip TELRILIN_LC, so they always come in pairs. The routine probably now takes two more booleans. Leaving them to defaults would hide what each call site means, and the undo step needs a different value than the set step.

I'll pass False, True when setting and False, False when taking back. So the second new argument follows the set/undo flag. I still need to check the routine's signature to confirm what these parameters control, and look for any other callers. A test should check that a flip-vector feature gets a matching set and undo around its strategy, and that TELRILIN_LC gets neither.